The line-entry forms crash with a NullReferenceException when the grid has no current row or cell. This happens, for example, while the grid is cleared, rebound or emptied. Selection changes and cell clicks in that state should simply do nothing, so users do not hit an unhandled exception.

In this form, the handler that copies the current row into the line panel checks dgv.CurrentRow.Selected. dgv_CellClick checks dgv.CurrentCell.Selected. Neither looks at whether CurrentRow or CurrentCell is null. A DataGridView can have no current cell, for instance when it has no rows or while its data source is being reset, and SelectionChanged can probably fire in that state. Reading .Selected then throws before the body runs. Putting a null test ahead of the Selected check, using short-circuit &&, keeps the existing behaviour whenever a current row or cell exists. When none exists, the handler just returns. I prefer this to wrapping the body in try/catch, because a catch would also hide real failures inside the body.

The same unguarded pattern appears in the CellClick handlers of the other line-entry forms and in four of their SelectionChanged handlers, so I apply the identical guard in each. The CellClick body still reads dgv.CurrentRow and Cell.Value.ToString(). A null Value, such as on a new row, could still throw and deserves a separate look. A test should empty or rebind the grid and raise both events without an exception. It should also check that selecting a populated row still fills txtHiden, cmbItems and the unit combo.